Call sites that check whether a feature is unlocked currently cast the FunctionID enum to int before passing it to DataManager.FunctionCanUse. The same happens elsewhere with redundant numeric casts on IDs and values. The casts add noise. They also hide which ID type a call expects, and the typed enum is the clearer contract. I want these calls to pass the enum and plain values directly, with the same behaviour as today.

In the peishi UI, each gate calls DataManager.Instance.FunctionCanUse((int)FunctionID.X). The upgrade button checks PeiShiUpgrade. The three static red-dot checks (CheckEquipRed, CheckAddRed and CheckRedUpTip) check PeiShiEquip and return early when the function is locked. The cast makes each caller do the conversion. This is only clean if FunctionCanUse has an overload or parameter type that takes FunctionID. I need to confirm that before dropping the cast. If it does not exist yet, it has to be added, and it must map to the same int the old path used. That keeps every gate unlocking at the same point.

The same cleanup covers similar casts in related UI code. FunctionID.eEquipRefine in the refine screen. GetString and GetBuffData arguments. GetAddValue results for EGAP_PLSH_HOLE. ShowNoGoodTip ids. GetKnightPower. byOccupation. privateID in the voice chat. Each of these only compiles once the parameter or return types line up, so I still need to check the signatures. I also need to watch for narrowing: a uint or long that used to be cast explicitly must not now pick a different overload. A test should pin down that each PeiShi red-dot flag stays false while PeiShiEquip is locked. It should also show that the upgrade branch sets UIRolePackage.wantShowUI to 4 only when PeiShiUpgrade is usable.